The HiSilicon rank-indication handling no longer compiles now that the message identities have been flattened from nested groups such as MessageIdentity.HiSilicon.* into single names. With that move, the RankIndicator values on the aperiodic CQI, periodic CQI and RI messages no longer bind directly to the shared counter update. The build needs to pass again, and each report should still count once toward EPS rank indication.

In this low-level data handler, each decoded HiSilicon message (aperiodic CQI, periodic CQI and RiInformation) passes its RankIndicator straight into UpdateEpsRankIndicationCounter with a count of 1. Only then does it call CreateIfTimeToCreate, so a result produced at the message's time already includes that report. The other composers are moving to the flattened MessageIdentity and InformationElementIdentity names. Probably in the same rework, RankIndicator on these message types is no longer the byte that the shared counter method takes. That makes all three calls fail to bind.

I will add an explicit (byte) cast at each of the three call sites. I won't widen the shared base method's signature, because other producers share it. The cast can truncate values above 255. Rank indicators are small, so I accept that, but the field's new type still needs a look to confirm it can't carry anything unexpected. The order of counter update before the creation check stays as it is. A test should send each of the three message kinds and check that the counter for the given rank goes up by exactly one per message. It should also check that a result created at that message's UTC time includes the report.